The night-start telemetry event currently goes out without its fields. The client version, content version, user, NG state, run id, mansion, starting day and bucket are all missing from the JSON. The event should carry every one of these fields so that night starts can be analysed on the backend.

Right now the night-start payload comes from passing an anonymous object to JsonUtility.ToJson. Unity's JsonUtility only serializes public fields of types marked Serializable, or fields marked SerializeField. Anonymous types expose read-only properties backed by compiler-generated private fields. So the serializer probably finds nothing it can write, and the event goes out as an empty object. Two members, mansion and starting_day, also rely on property-name inference from locals, which only anonymous types allow.

The fix is a small private nested class marked Serializable, next to the existing serializable helper in TelemetryManager. It has public fields named exactly like the current keys, so the JSON shape stays the same. content_version is Int32 to match version. Because this is now a real type, mansion and starting_day need explicit assignments. I'd rather not switch to another JSON library, since that adds a dependency for one call. A test should check that the serialized string contains every key with the expected values, for example bucket 10.